Our UI test classes reach into the shared test database helper by its class name on every call, for opening the tables, adding a product and adding an order line. Wherever a test needs a single raw SQL statement, it also writes the open, execute and close sequence on the connection by hand. The tests are noisy and repetitive, and the hand-written sequences are easy to get wrong. I want every test class to use the same short helpers for opening tables, seeding rows, running one statement and reading results back. What each test checks must stay exactly the same.

In this file, `Setup()` builds its `LibGSM` with `TestDb.Open(...)`, passing the orders, raw orders, history, products, clients and article tables. It then hands that connection to `Commande.m_GSM` and clears `Commande.lstErrorOrderAuto`. The tests seed data through `TestDb.AddProduct` and `TestDb.AddOrderLine`. `StockFormsNotesAverageAndArticleScreensDoTheirMainAction` also backdates one line's `date_commande` by four days. It does that by calling `gsm.Open()`, `gsm.NonQuery(...)` and `gsm.Close()` itself. The other test classes repeat the same patterns. The reception tests issue inserts and updates the same way and read rows back with `ExecuteReader` between open and close. Some of them already call an unqualified `Sql(gsm, ...)` helper.

Nothing is functionally broken. The problem is that the same plumbing appears in many places, written in slightly different ways. The `TestDb.` prefix adds nothing at the call sites. The manual open, execute and close triples are the bigger risk. If `NonQuery` throws, `Close` never runs and the connection stays open for the rest of that test. It is also easy to forget one of the three calls when copying a line.

I want the helpers callable unqualified from every test class, so `Open`, `AddProduct`, `AddOrderLine`, `Sql` and `Read` read the same everywhere. I could simply add `Sql` and `Read` to `TestDb` and keep the prefix. But some classes already call `Sql` without qualification, so the codebase already leans toward short names. I also considered giving each class its own private wrappers, like the existing private `Add` in the order-grid tests. That would spread duplicates again, so I prefer one shared place every test class can reach. Where exactly those helpers end up still needs a look, along with how each class gets access to them. In this file the work is mechanical. `Setup()` calls `Open(...)` with the same six table names. The seeding calls drop the prefix and keep their arguments and order. The backdating update becomes one `Sql(gsm, ...)` call with the same parameters, `DateTime.Now.Date.AddDays(-4)` and `line`.

Name resolution needs care. An unqualified `Open` inside a test class must bind to the shared helper that takes table names. It must not bind to something else. `gsm.Open()` is an instance call on `LibGSM` and is unaffected, but any test class with its own method named `Open`, `Sql` or `Read` would shadow the shared one or collide with it. I need to check every class for that, especially any existing local `Sql` helpers, so two definitions do not sit side by side. The shared `Sql` must open the connection, run the statement with positional `@p0`, `@p1` parameters, and close even on failure. The shared `Read` must return the same list shape `ExecuteReader` gives today, because the reception assertion compares against a `List<object>` of those values.

The other test classes need the same treatment: the reception, order grid and store import tests, plus any others still calling `TestDb.` by name. Afterwards, no test should still reference the old qualified form or contain a hand-written open, execute and close sequence.

Since this is a pure refactor, the existing tests are the specification. Every test should pass unchanged in what it asserts. That includes the ordering test with its supplier exclusions and the stock JSON file, the specific-order and replenishment test, the shop-file import, and the stock-forms test that depends on the four-day-old `date_commande`. If the backdated line stopped being four days old, that last test would show it. I would also confirm that a failing statement inside `Sql` closes the connection, so a later test in the same class does not fail on an already-open connection.